In the structure code that picks which resource to move, both selection loops track their running maximum in a variable called `small`. It holds the largest count found so far, so the name says the opposite of what it does. Readers can easily take the loop for a minimum search. The name should state its real role, with no change in behaviour.

Two loops in this class do the same job. One scans `_receivedFrom.Inventory.ItemValue` and the other scans `Tile.Inventory.ItemValue`. Each keeps the key whose value is strictly greater than a running value that starts at 0. The second loop's comment already says it "gets the biggest resource", and the comparison `resources.Value > small` confirms it is a maximum search. Only the name `small` points the wrong way. I am renaming it to `largest` in both places and keeping everything else the same. That covers the `Dirt` default, the strict `>` (the first key with the top count wins on ties), and the way an all-zero inventory leaves `Dirt` for the later `<= 0` guard.

Pulling both loops into one shared helper is an option, but that is a structural change. The task is only to make the code say what it does. The variable is local to each block, so nothing outside needs to change. No test is needed beyond checking that selection behaviour stays the same.